Some Unity controller scripts are hard to read. They use vague local and parameter names such as `products`, `obj`, `l` and `b`. They carry redundant casts and temporaries that are only used once. I want these scripts tidied so the names say what they hold and the needless noise is gone. Behaviour must stay exactly the same: product loading, menu building, asset URL resolution and model placement all work as before.

In ExternalAssetController.Start, the local `products` actually holds a file path (products.xml under streamingAssetsPath), not products. Beside ProductList that reads misleadingly, so I'll rename it `productsPath`. When the menu items are built, `(GameObject)Instantiate(_productMenuPrefab)` casts explicitly. I'm assuming the generic Instantiate overload already returns the prefab's type, which probably means `_productMenuPrefab` is declared as a GameObject. That is worth confirming before I drop the cast. In the URL resolution, the `contains` bool only feeds the next `if`, so the TryGetValue call can go straight into the condition. The `$version$` replacement and the else branch stay as they are.

The same cleanup applies in the other scripts. In ProductObjectContainer, `obj` becomes `model` to match the "model" name it is given and the `_model` field. I'll also drop the unused `Transform p`, the one-shot `final` vector, and the redundant `as GameObject` on the generic Instantiate. The `as GameObject` on the LoadAsset call has to stay, because LoadAsset returns an Object. In PIYRController, `l` becomes `locale` and `b` becomes `useMarker`. None of these edits changes logic, so the existing behaviour is the test. The product list still loads and is trimmed, the menu items are still named by id, the asset URL still gets its version, and placing models and switching modes still work.